Rotating the main database does not work yet. Asking whether it should rotate, or asking it to rotate, throws "not implemented", and so does listing column info. The main database has to be moved aside once it grows past its configured size, so it does not grow without limit.

Right now GetListDColInfo, ShouldRotateMainDBase and RotateMainDBase all throw NotImplementedException. The column lookup is simple. I take the "events" table from GetMainDBaseTable and keep only the entries of Info.Columns whose Name is in the requested list. For the size check I take DbConnsMgr.MainFileStorage and walk the folder Path plus DbName, including all subdirectories, adding up file lengths. I answer true only when that total is strictly greater than RotateSizeMB megabytes. A RotateSizeMB of zero or less, or a folder that does not exist, means no rotation. That way a job that never had a limit set simply does nothing.

For the rotation itself I reuse the existing RenameDBase. I rename the folder to DbName + "_" + a yyyyMMddHHmmss timestamp. A fresh, empty main database should probably come back the next time it is opened. I still need to check whether that happens on reopen. The tests should pin down the following. Exceeding a 1 MB limit leaves exactly one main_<14 digits> folder that keeps its data. The "main" name then opens empty. A run under the limit renames nothing.